In the attack text refresh, the local called `level` holds the stat scaler's multiplier, not the monster's level. Sitting next to `data.MonsterLevel`, it reads as if raw levels feed the damage product. Please give it a clearer name without changing the displayed damage range.

RefreshAttackText gets a multiplier from statScaler.GetMultiplier(data.MonsterLevel), or 1f when there is no scaler. It takes the tier damage multiplier from GetTierMultipliers(data.MonsterTier).damage and multiplies both by data.PowerOverride. It then applies that total to MinDamage and MaxDamage, rounds with Mathf.RoundToInt, and writes "min - max". The problem is the local named `level`. Someone scanning the total line could think the formula scales by the monster's level number, which is not what happens. Renaming it to levelMult matches the existing tierMult, so the two factors read the same way. I could inline the call into the total, but separate named factors are easier to inspect and debug.

This is a readability change only. The null guard, the 1f fallback and the rounding stay as they are. A test should pin a fixed level, tier and PowerOverride and check that the text matches the current output, with and without a statScaler. I am doing similar small tidy-ups in other scripts at the same time. Those need their own checks, especially the removed float casts in the health ratio comparisons, which depend on how MaxHealth is typed.